The UI tests cannot get past the save and open file dialogs, so exporting and importing points is never exercised. We need tests to answer those dialogs with a chosen path. A round trip should then bring points back where they were, which import currently gets wrong.

The test helpers already answer dialogs through a delegate that receives the shown Form, and Texts walks a control's text. Nothing yet fills in a file dialog. That dialog is a form with a file-name box and a Save or Open button, and those sit nested inside panels, so I need a recursive Descendants walk rather than form.Controls. I will pick the file-name box as the first ComboBox with DropDown style whose exact type is ComboBox. The exact-type check skips subclasses, and the style check probably excludes the file-type list. I then click whichever button reads "Save" or "Open", so one helper covers both export and import.

Once a round trip runs, import should hand the raw file pixels to AddNewClickedPoint, the way a click does, instead of subtracting 50 and flipping Y itself. That needs fixing in the form. A test should export some points, clear them, import the file and check that the XAxisClickedAt and YAxisClickedAt values match, with the form height unchanged.